In DigeticUI, the boolean that gates LateUpdate is named `flag`, which says nothing about what it means. It marks that the delayed setup has run and the name and camera are looked up. Give it a name that states this, so readers don't have to trace through `fun` to understand it.

DigeticUI schedules `fun` with Invoke half a second after startup. `fun` looks up the camera and sets the TextMesh name, in one branch from the saved "jockeyname". At its end it sets `flag` to true. LateUpdate only acts when `flag` is true and `cam` is not null, then checks the camera's name against "MultipurposeCameraRig" or "CameraFar". So the boolean really means "delayed setup has completed", and `ready` says that. The comment in the start method mentions the field by name, so it has to change in the same edit or it becomes stale.

I'm keeping this a pure rename and leaving the `cam != null` check beside it unchanged. I won't fold the two into one condition or restructure the Invoke timing, because that would change behavior. The field is private and not serialized, so no scene or prefab data refers to it. Behavior should be identical: nothing happens in LateUpdate before the delayed call, and normal operation follows after it.